The audit-mode detection in BoardSetting reads two registry values and checks them, but the locals carry meaningless names like rKey1, keyValue1, first and second. Anyone maintaining it has to trace back to the constants to learn which key is which and what each flag means. Please make these names describe what they hold: the Solvimex image key and value, the image-state key and value, and the two match results. Behaviour must not change.

The block opens the key at SOLVIMEX_IMAGE_REGPATH and reads SOLVIMEX_IMAGE_REGKEY. It then opens IMAGE_STATE_REGPATH and reads IMAGE_STATE_REGKEY. Each value is compared case-insensitively under the en-US culture against its expected constant, and isAuditMode is set only when both match, via a nested if. The logic is fine. The problem is readability: rKey1/rKey2, keyValue1/keyValue2 and first/second say nothing about which registry entry they stand for.

I'll rename them to solvimexImageKey/solvimexImageValue and imageStateKey/imageStateValue, after the constants they pair with. The booleans become isSolvimexImage and isAuditState. Matching IMAGE_STATE_REGVALUE probably means the image is in audit state, since that second condition is what leads to isAuditMode. I'm keeping the rename purely mechanical. I could collapse the nested ifs into a single && or assign the comparison results directly. I could also guard against OpenSubKey returning null or a missing value. But each of those changes structure or behaviour, and the enclosing try already decides how a missing key is handled. That belongs in a separate change.

Every use of each renamed local sits inside this block, so nothing else in the file or project needs to change. The order of operations stays the same: the culture, the Close calls and the comparison arguments are all untouched. A test can be a simple regression check. isAuditMode should be true only when both registry values match their expected constants, case aside, and false when either one differs.